The shared enumerations, helpers and extensions library that our circuit readings and setting handlers rely on now lives under the Dalrevik namespace instead of Embryx. Some enum members were renamed along the way: the Celsius temperature setting is now degC, the "no preference" temperature setting is now None, and DeviceType.All is now AllDevices. Our code still uses the old names, so it no longer builds against the library. It needs to compile again, and temperature conversion, setpoint handling and reading filtering must behave exactly as they do today.

The readings query handler fully qualifies most of what it takes from the shared library, though it uses the Unit type unqualified: the TemperatureUnitSetting enum, UnitConverter.Convert, UnitExtensions.UnitFromEmbryxString and UnitType, and the UnitType.Temperature member. Each of these is written as an Embryx path. Both the readings path and UpdateTemperatureUnits compare the site's TemperatureUnitDisplay against TemperatureUnitSetting.Celsius and skip conversion when they match. So the root namespace and that one enum member both have to change here. The method and type names under them stay as they are. UnitFromEmbryxString and EmbryxSettingMetadataAttribute keep their names, so only the namespace prefix moves.

A shorter route would be a using alias that maps Embryx onto Dalrevik. That would leave every fully qualified reference alone. I'm not doing that, because an alias makes the code read as if the old library were still in use and hides the rename from whoever reads it next. It also doesn't help with the renamed enum members, which need editing either way. So I'm rewriting the qualified paths directly. In the files that import the library with using directives, I'm changing the directives instead.

The subtle part is the enum member renames. In this handler, the member name Celsius becomes degC. For values other than degC, the code still does temperatureUnitDisplay.ToString() and uses the result as a key into Units.UnitsStringToValue. The conversion target is therefore decided by the enum member's name. Any non-Celsius member whose name changed in the library has to match a key in that dictionary, or the lookup throws. I still need to check the library's member names against its dictionary keys, rather than assume they line up.

The same concern applies in UnitConversionService. There the Default check becomes None. The comment next to it and the one about "every non-Default member" should probably be updated to the new name.

In GetLatestCircuitReadingsByDeviceIdQueryHandler, the fallback DeviceType.All becomes AllDevices. That fallback is what SupportsDevice is checked against when there are no rows or the controller type string doesn't parse. The controller type is parsed case-sensitively from the stored string, so stored rows that say "All" would no longer parse to the fallback member. They would still end up using it, though, because a failed parse falls back anyway. Rows that store other member names are only affected if those members were renamed too, which is worth a look.

Behaviour in the readings handler should not change otherwise. The setpoint conversion still returns the setting untouched when the units aren't temperatures, when the from and to unit types differ, or when the value doesn't parse as a double. The lazy Select still re-runs the conversion on every enumeration. Beyond the files I'm editing, any other file that refers to Embryx namespaces needs the same treatment. The pre-commit subscribers and the conversion service are among them. A build is the first check.

Tests should pin down four things:
- With the display set to degC, readings and setpoints come back unchanged.
- With a non-Celsius display, temperature readings and setpoints are converted and carry the target unit.
- A non-temperature setpoint or a non-numeric value passes through as is.
- On the device-readings side, an unparseable controller type still filters reading types using the AllDevices fallback.